Dragging the view in the booth does not hold the angle the player drags to. A drag should turn the camera once, in proportion to its length (a full screen width is a quarter turn). The spring-back or the turn to the next view should then start from that dragged angle. This should hold when the exit prompt cuts a drag short: the camera should stay where the drag left it. The next turn, for example a tap toward the right view, should carry on from there and not jump back to the centre first.

The existing drag test only checks where the camera settles after a second or so: centre after a short drag, the left view at 90 degrees after a long one. Because of that it says nothing about the frames in between. The drag offset can be counted twice, or the animation can restart from the view's base angle, and the test still passes, since the end state comes out the same. The camera handling probably has this fault. It probably also drops the dragged offset when the exit prompt opens mid-drag. A later turn then begins from the centre instead of the dragged angle.

I want the tests to pin down the moment right after release. I'll add a small helper that maps the Y euler angle into the range -180 to 180, so a leftward drag reads as a negative turn. The CameraDrag theory gains an expected dragged angle. Going from 300 to 100 pixels gives -18.75 degrees, and from 100 to 700 gives 56.25, which matches 90 degrees per screen width. One frame after release, the turn should sit a few degrees past that value, in the direction of the target: at least 2.9 and at most 6.1 beyond it. If the drag were counted twice, or the animation jumped, the turn would fall well outside that window.

A second test covers the exit prompt edge case. It holds the mouse, moves it 200 pixels left over two frames, clicks ExitBtn, releases the mouse and runs a frame. The angle should still be -18.75. Then it clicks NoBtn and taps the left side, which turns toward the right view. After half a second the turn should lie between -70 and -60, which is only reachable if the turn starts from -18.75 and not from 0. The camera code itself still needs a look to find where the offset is applied and where the prompt resets it.